Several view models copy a value into a throwaway local and then use it on the very next line. In ProcessFilter and ProcessT5 this adds noise without meaning. I want these inlined so the handlers are easier to read, with no change in behaviour.

ProcessFilter reads filterTime.Value into a local fv and then assigns (uint)fv to FilterValue. ProcessT5 computes hrcIsEnabled && !t5Is88 into val and then assigns it to IsT5Visible before raising the change notification. Neither local is used again. Neither names anything the expression does not already say. I will put the expressions directly into the assignments. Evaluation order and the single read of each property stay as they are. The cast to uint is unchanged, and so is the existing (int) cast of filterRemainingTime with its noted overflow caveat. I am not touching that here.

The same pattern shows up in the pressure, fan-speed, chart, load-request, calibration, after-heater and parameter-editor view models, so I am cleaning those up in the same pass. Since this is purely a cleanup, existing tests should still pass. A check that IsT5Visible follows hrcIsEnabled and t5Is88, and that FilterValue tracks filterTime, would be enough to confirm nothing shifted.